Players on the map screen can't reach the settings popup because the HUD has no button for it, so they can't mute music or sound effects or get to the About screen. Add a way to open settings from the map HUD. Muting should take effect, and About should stay reachable from there.

The HUD setup already builds objects such as the left and right arrows under hudObject and wires fields with Make.Set. Nothing there opens the settings popup, though, so a flow that goes map, then settings, then About can't be driven. I'll create a "SettingsButton" object the same way the arrows are made, with RectTransform, Image and Button, and attach hud.OpenSettingsPopup to its onClick. I don't set it through a serialized field because a direct listener is simpler. I still need to check that OpenSettingsPopup exists on the HUD type and is public.

The popup registration also has to change. A Simple<MivilinSettingsPopup> registration probably leaves the popup without its toggle references. I'll register a factory instead that creates sfxToggle and bgmToggle, sets both on by default, and injects them. A test should reach the map, confirm, and click SettingsButton. It then toggles both switches and checks that bgmVolume and the sfxVolume pref drop to 0. Finally it clicks aboutButton and expects AboutPopup.